Setting the wet or dry ground weight on a water-content measurement view model throws a null reference exception when the measurement has no parent. This can happen, for example, while it is being built or used standalone. Edits should just apply in that case, without crashing.

The setters for WetGroundWeight and DryGroundWeight work the same way. They return early if the value is unchanged. Otherwise they call Parent.CopyObjStateBeforeEdit() to snapshot state for undo or cancel, then write to _measurement and raise PropertyChanged for the weight and for WaterContentResult. When Parent is null, that call dereferences null before the value is stored. Parent is probably not wired up in every construction path, or is set only after initial values are assigned.

I'll use the null-conditional call. When there is no parent there is nothing to snapshot, so skipping the copy and still storing the value and raising notifications is the right behaviour. Guarding in every caller or requiring Parent in the constructor would be heavier. Other setters in this class may make the same call and still need a look. A test should create the view model without a parent, set both weights, and check that the values stick and that WaterContentResult notifications fire. A second test should confirm that with a parent, CopyObjStateBeforeEdit is still called once per actual change.